The Asset Browser's tag-editing gadgets no longer compile against the current core GUI and IDE libraries. Window-manager screen dimensions, Vector2 components, the rect constructor and the symbol-type enum used for tag autocompletion are all referenced in forms the libraries no longer provide. Until this is fixed the plugin cannot be built or shipped. The tag editor should behave exactly as it does now. That means the popup stays clamped on screen, the edit box grows as the user types, tag chips are sized to their text, the selection border is drawn, and tag suggestions appear.

In this file the tag editor reads the screen size through a bare WindowManager in three places. It does this when clamping the popup window's left and top so the whole window stays visible, and again when the window grows taller and has to move up. The edit box measures its text plus an extra "W" into a Vector2 through lowercase x and y, and widens when that measurement exceeds its current width. Each tag chip measures its label the same way to set its own width. The highlighted state insets the content rect by 3 pixels on each side and builds it with a normalised: true argument. Autocompletion wraps each suggestion in a CodeCompItem tagged eSymbolType.Variable.

None of this logic is wrong. The names it relies on have changed underneath it. The window manager is now reached through IDE.WindowManager, and Vector2 exposes X and Y. The rect constructor no longer takes the normalised parameter, and the enum member is now eVariable. The sibling gadgets and the module are being moved to the same new names, with IDE.WindowManager and IDE.ScriptLangSelect, renamed optional parameters, and an out instead of a ref. So I am treating this as a mechanical port, not a redesign.

I am keeping every substitution one for one and leaving the arithmetic alone. The 4-pixel offset scaled by DPIPixelToScreenConversion stays, and so do the kMargin sizing and the 3 and 6 pixel insets. I could cache the screen size or fold the clamping into a shared helper, since several gadgets repeat it. But that would mix a behavioural refactor into a compile fix and make any regression harder to trace. The rect needs the most care. I need to confirm that the constructor without the flag still reads its third and fourth arguments as width and height and not as right and bottom edges. If it read them as edges, the highlight inset would collapse. Next I need to check that eVariable gives the same completion icon and ordering as before. The out parameters on MeasureString now bind to X and Y, so Vector2 needs to expose them as fields, or the out usage will not compile.

Beyond this file, the other asset-browser sources need the same renames. The diff already covers the colour picker, the context menus, the resource-creation dialog and the module attribute. Anything else still importing the old namespace or using the old names needs a look too.

The tests should pin down the visible behaviour. A tag-edit window opened near the right or bottom edge should stay fully on screen. The edit box should widen, and never shrink, as text gets longer. A chip's width should follow its label plus the margin. The highlighted chip should still show a 3 pixel border. Typing a prefix should still offer the expected suggestions.